The ball pit toy turns every ball's shadow back on in two places: after the dome switches off and at the end of equipping. Each place has its own copy of the loop, and they already differ in formatting. The shadow logic should live in one place without changing behaviour, so future edits cannot drift apart.

Right now two methods in `ToyBallPit` run the same loop over `balls` and call `ball.Shadow.gameObject.SetActive(true)` on each one. The first is the method that plays `Sounds.BallPitDomeOff` and stops the `BallPitDomeRun` loop. The second is `EndEquip`, which plays `BallPitDomeOn` and starts the run loop. The copy in `EndEquip` also has stray blank lines. Nothing is broken. The risk is that someone changes how shadows are restored, for example by adding a null check or a fade, and updates only one copy.

I am moving the loop into a small private method on the class and calling it from both places, in the same spot each call sits now, at the end after the sound calls. That keeps the order of side effects the same. I am not changing which paths show shadows. Whether `EndEquip` should really turn them on while the dome starts running is a separate question that probably deserves its own look. Since the behaviour is meant to stay the same, a test should check that after either path every ball's shadow object is active.